The tutorial stops after the player sings for the star in the Rise and Grind coffee shop. The shop scene has no exit back to the street, and the markers the tutorial uses there for the project explanation and for the exit are not set up. Out on the Santa Barbara street, nothing points the player to Mom's garage, and there is no way in. The tutorial needs to carry on from the coffee shop, out to the street, and into Mom's garage, where the first song is recorded.

This scene setup method switches on the location name. Today, for SantaBarbara_Exterior_normal it adds TutorialMarker components to the bubble prompt, coffee swipe, coffee shop and coffee shop arrow markers, and a NavigationButton on riseAndGrindEntrance that targets the coffee shop. For SantaBarbara_RiseAndGrind_normal it sets a 2048 by 768 BoxCollider2D as the camera's scene bounds. It then marks only the player, Ruby and Ruby arrow markers. The tutorial steps after singing show a project explanation, an exit arrow and a Mom's garage prompt with an arrow. Those steps have nothing to attach to, and the player cannot leave the shop.

I am following the pattern already used for riseAndGrindEntrance rather than inventing a different mechanism. On the street I add TutorialMarker to santaBarbaraMomsGarageMarker and santaBarabaMomsGarageArrowMarker, keeping that misspelled child name exactly as written. Probably the scene object is named that way, so the lookup depends on the spelling. I also put a NavigationButton on momsGarageEntrance targeting SantaBarbara_MomsGarage_normal. In the shop I extend the marker list with riseAndGrindProjectMarker and riseAndGrindExitMarker, and add a riseAndGrindExit NavigationButton targeting SantaBarbara_Exterior_normal. One thing to check is that these entrances stay hidden until the tutorial reveals them, as the comment says, so their visibility rules need a look.

Other code changes alongside this one. The tutorial manager needs a PointOutMomsGarage step that runs when the coffee shop is exited. Task bubbles need to call ExplainTasks and CompleteTask, and the camera needs to start the pan from the star once the pan to it ends. A test should start from the return to Ruby and go through the pan and the singing. It should tap the exit, confirm the street level loads, and check for the garage prompt, the up arrow and the momsGarageEntrance button. It should also check that each tutorialProgress step is saved.